Across the project, several scripts carry redundant ceremony: an explicit delegate wrapper around a method passed to a tween, a cast on the generic result of Instantiate, and a needless `.gameObject` on a freshly made GameObject. This should be simplified to idiomatic C#, with behaviour unchanged, so the code reads cleaner.

In TutoGUI, the fade-in and the fade-out both pass `new System.Action<float>(setAlpha)` to `LeanTween.value`, once from 0f to 1f and once from 1f to 0f, over 0.3f. The wrapper is noise. A method group converts implicitly to the delegate type, so passing `setAlpha` directly keeps the call the same, provided overload resolution stays unambiguous. LeanTween.value has several overloads taking different Action types, such as float, Color or Vector3. Because `setAlpha` probably takes a single float, only the float overload should match, but I'll confirm that the code still compiles and binds to the same overload.

The same kind of cleanup goes through the other scripts. The generic `Instantiate` already returns a GameObject, so the cast goes, and `new GameObject(...).gameObject` drops the redundant property. None of this should change runtime behaviour. A check should confirm that the tutorial dialog still fades in and out with alpha going between 0 and 1.